An offline high-speed test (HighSpeedOfflineManualTestSetting) cannot currently be opened and run in the work panel the way trend-statistic tests can. It should run through the same runner flow, load the wave file the test names, and show that wave.

Right now, Setup in the trend-statistic runner always builds a WorkPanelTrendStatisticTestRunnerDataModel itself. It then hands that model to SetupDataModel, and the model's low-speed monitor data model to the low-speed monitor controller. A runner for offline high-speed tests should reuse all of this wiring but drive its own model, which loads the wave file. The only thing fixed in Setup is that construction. So I'm moving it into a protected virtual factory, CreateDataModel, whose default returns the same trend-statistic model as today. A subclass overrides only that one step. The other choice would be to override Setup in the subclass and duplicate the controller and event wiring, and that copy would drift.

The derived model has to be a WorkPanelTrendStatisticTestRunnerDataModel. It also has to fill TSSetting as well as HSSetting, so the base code that reads TSSetting still sees the setting. IsEmptyGroupChannel also needs to become virtual, because offline tests have no low-speed channels. Existing trend-statistic tests must behave exactly as before. A server-side test should check that a test with no channels still starts, and that the folder for its wave path gets created.